The filter-rule existence check in AccessSql shares the name isFavoriteExist with the favorite check, and the two are told apart only by argument count. This makes calls easy to misread or mix up. The filter check should have its own name that says what it does, and callers and tests should use it.

Today AccessSql has two methods named isFavoriteExist. The one taking a URL and a type looks in sysFilterSetting for a filter rule, and its own doc comment admits that argument count is the only thing separating it from the favorite check. A reader of a call like isFavoriteExist("baidu.com", "searchEngine") would assume it is about favorites. If someone adds or drops an argument, the call can quietly go to the other overload. I am renaming the filter overload to isFilterExist, which matches addNewFilter, delFilter and getFilter, and I am replacing the misleading comment with a plain description. The parameters and the query stay the same, so this is a rename only.

Every two-argument call site has to move to the new name. That includes the AccessSql test for adding, checking and deleting filter rules, and the UI test that checks added.example against example.org. Other callers in the project probably still need a look. Any one-argument favorite calls stay as they are. The existing assertions already cover the behavior: a seeded rule is found, a wrong type is not, a newly added rule is found, and a deleted rule is gone.